The rush impact effect's material setup passes bare integers for the blend and cull render states (5, 1, 0), and readers have to trust the nearby comment to know that this means SrcAlpha, One and culling off. I want these values written so the code itself states the intended additive, double-sided blending. The effect template setup also keeps a one-use local that could go. Rendering must not change.

Right now the material gets `_SrcBlend` 5, `_DstBlend` 1 and `_Cull` 0 as plain numbers. The comment says this is SrcAlpha/One additive blending with culling and depth writes off, but the numbers don't show it. I'll cast Unity's own enums, `UnityEngine.Rendering.BlendMode.SrcAlpha`, `BlendMode.One` and `CullMode.Off`, to int. I believe those evaluate to the same 5, 1 and 0, so the shader gets identical values and the output is unchanged; I'll still check the enum values before relying on that. `_ZWrite` has no matching enum, so it stays 0. I'm keeping `SetInt` rather than switching to `SetFloat`, since switching isn't part of this cleanup and could affect how the shader reads the property.

Separately, the `EffectComponent` is stored in a local named `effect` only to set `applyScale`. I'll set that directly on the `AddComponent` result, like the `VFXAttributes` and `DestroyOnTimer` lines below it. First I need to check that `effect` isn't used later in the method. A test is hardly needed. If I add one, it should confirm the material's blend and cull properties read back as 5, 1 and 0 and the template's `EffectComponent` has `applyScale` set.